Converting an element into a drop-down does not always give the result a usable set of choices. When the source has no options, the new drop-down ends up with just one placeholder choice, even though a drop-down is meant to always have at least two. Converting should always produce a drop-down with at least two options.

In the constructor that builds a drop-down from another element, the options are copied first. Then, per the comment "Dropdown allways have atleast 2 items", it tops up with placeholders. Both top-up checks read the child count of `copyFrom`, not of the new element. That count never changes while the code runs. So when the source has no children, the first check adds "id1"/"text1", but the second check still sees zero and skips "id2"/"text2". The result has one option. It also means the checks are wrong whenever the number of copied options differs from the source's raw child count.

The fix is to test the element's own `Children.Count` in both checks. The checks then run in sequence: zero becomes one, and one becomes two. A source with one option gets exactly one placeholder, and a source with two or more gets none. I'll add a test that builds a `DropDownElement` with no options, places it on a page with `AddItemsCommand`, and runs `ConvertElementCommand` to `DropDownElement`. It should assert that the page's first child now has two children. The fixture needs a page positioner and `DefaultLayoutStore.GetDefault()`.